The plot point records built for RAW/STACK curves use sounding-specific field names (gate, displayed value, dB/dt, filter), which fit poorly with a generic plotting and hover layer. Connector segments whose ends nearly coincide on the time axis should also share one vertex rather than leaving gaps.

The point builder creates each record with Gate, Yp, DbDt and Filter, copying from point.Gate, point.Yp and point.DbDt. The record type is probably being made axis-neutral elsewhere, so I am renaming the named arguments to X, Y, RawValue and FilterReason. The values do not change: the displayed value still goes to Y and raw dB/dt to RawValue. Every other place that builds or reads these records, such as hover and tooltip code, still needs a look and has to move to the new names together with this file.

I am also adding a tolerance of 1e-12 on the time axis. Connector ends closer than that share a vertex, so floating-point noise does not split a line. I am using a fixed tiny epsilon rather than an exact equality test, because gate times come from arithmetic. A test should pin down that two ends 1e-13 apart merge, ends farther apart than 1e-12 stay separate, and the renamed fields carry the same values as before.